The DXF reader's interface is being moved to token-oriented naming: the current group is exposed as a "token", and stepping forward becomes a token advance. The reader-side update is underway, but this file's data storage readers, the loop that scans for table objects and the `ReadFrom(DxfReader)` method, still use the old property and method names. As a result the file no longer compiles against the reader. These callers need to use the new names while parsing exactly as before: the same stop conditions, the same error messages and the same handling of the start value.

This file reads from a `DxfReader` in two places. The first is a loop that keeps going until the current group equals `CommonGroupValues.ZeroCodeValue02` or `GroupValue.Sentinel`. When it meets a group-code-0 name that matches string 43602, it hands off to a `DxfTable2`. Otherwise it steps forward one group. The second is `ReadFrom`. It insists on group code 0 with the value from string 44003 and throws composed messages if either check fails. It then steps past that group and loops until code 0, code 101 or the sentinel. Inside the loop it dispatches on the group code, and its `_startValue` case reinterprets an int as a uint. All of this goes through `CurrentGroup` and `ReadNext`, and the reader now expects `CurrentToken` and `AdvanceToken`.

The need is purely mechanical: the vocabulary of the reader is changing. I could leave forwarding aliases on the reader so this file keeps compiling. But other readers are being moved over at the same time. `DxfTable2.ReadFromDxf`, the section object reader and `DxfSurface` all switch to the token names. In those files `SkipCodeAndValue`, `DoneReading`, `EnterSubclass` and `IsEndOfSubclass` are replaced as well. Keeping both spellings alive would let the two drift apart and leave readers of the code guessing which is current. So I rename at each call site and keep every condition, cast and exception argument exactly as it stands.

The main risk is the loops. Each branch that does not delegate must still advance, or the `while` spins forever. That means the `else` branches in the table scan, and both the `default` and `_startValue` cases in `ReadFrom`. I expect `AdvanceToken` to be the same single step that `ReadNext` was, and I want to confirm that on the reader itself. I also want to check that `CurrentToken` still returns a `GroupValue`, so the `!=` comparisons against `GroupValue.Sentinel` and `CommonGroupValues.ZeroCodeValue02` keep their meaning. The `(uint)(int)` cast and its round-trip comment must survive unchanged, and the hunks between the lines I touch, such as case 2, need the same treatment. After that, a project-wide search for the old names tells me what else remains.

Tests should pin down the behaviour, not the names. `ReadFrom` should throw when the first group code is not 0, and when the value is not the expected marker. It should stop at code 0, at code 101, and at the sentinel. A negative int start value should come back out of `WriteTo` with the same bits. The table scan should build a `DxfTable2` for the matching name, skip unrelated groups, and terminate on both end conditions.